The Order report test does not behave the way Excel does. It starts the ordered workbook's customization only after Order has returned, and it sets the template id by hand first. In real Excel the customization the workbook carries starts while Order is still opening it. Because the test sets state Excel would never set, it can hide bugs in how the customization finds its template and workbook. The scenario should start the customization at open time, rely only on what the ordered workbook carries, and still end with the parameter values confirmed and no error message.

Today the test clicks buttonOrderReport and requires the seen dialogs to equal exactly the single SaveReportDialog entry. It then checks IsReportMode, writes "SALES_V1" into fixture.AddIn.TemplateId, points BrSystemTemplate's ExecWb at the opened workbook and calls StartOn. That order is wrong twice over. The customization runs after Order has finished, and it gets a template id that should come from the workbook itself. So the test passes even if the customization could not start correctly during Workbooks.Open.

I want to hook fixture.Excel.WorkbookOpen before the click. In the handler I set ExecWb to the just-opened workbook and run StartOn on it, keeping what it collects. That makes the customization start inside Order's open call, as it does in Excel, and I drop the manual TemplateId assignment. Once the click returns I merge the collected entries into seen. The strict equality check has to become a Contains check for the SaveReportDialog entry, because more entries now sit alongside it. I also assert that the opened SALES_V1.xlsx is the same object as the workbook referenced as workbook. Where that is set still needs a look, probably the start path.

This relies on the fake Excel raising WorkbookOpen during Open, and on the customization finding its template from the workbook. Both probably need changes in other files. One edge case: if the event never fires, started stays null and AddRange throws, which at least fails loudly. The handler also reacts to any workbook opened, but only SALES_V1.xlsx is expected here. The test should pin down four things: the template-file log call, the save dialog, the parameter values prompt, and the absence of any MessageForm.